The base behaviour's touch member is being renamed, and the mesh members on sprite-like objects are being renamed along with it. This file still uses the old `touchable` name, so it has to follow the new naming. If it doesn't, the project will not compile. The tutorial mask's touch filtering and click behaviour must stay exactly as they are now.

Right now TutorialMask wires two handlers through base.touchable. The down event returns false when the touch lands inside highLightedRect, which lets the touch pass through the mask. Anywhere else it returns TouchEnable. The click event fires okAction only when the click falls inside the rect and okAction is set. The member on the base class is being renamed to touchableObject across the codebase. Related members are renamed in the same sweep: rectMesh becomes meshWrapper, and textMesh.color becomes Color. Any caller left on the old name stops compiling.

The fix here is only the rename on both calls. I'm not reworking the handlers, and I'm keeping base. so the code stays explicit. The rect check, the pass-through on false and the okAction null guard all stay as they are. A test should confirm three things: a touch inside the rect is not claimed, a touch outside follows TouchEnable, and okAction runs only for clicks inside the rect when okAction is set. Other files that still use the old names probably need the same update.